The builder for file nodes in the topology model sets the resource type with a bare literal 1. Nobody reading it can tell what that number means, and it can silently drift from the resource-type definitions. Make the kind explicit, and tidy the container builder while there.

At present the file-building method puts ResourceType = 1 into its object initializer, next to Parent and a Connector taken from parent?.Connector. The ResourceType property is an int, but the meaning of 1 lives somewhere else. I'll cast the enum member instead, writing (int)ResourceType.File. That keeps the stored value an int, so persistence and comparisons elsewhere don't change. It only holds if ResourceType.File really equals 1, and I still need to check that in the enum definition before relying on it. Other builders that still use raw numbers should probably get the same treatment.

The Container builder puts its result into newContainer and then returns it on the next statement. Returning the initializer directly, after the Guard.ArgumentNegative checks, reads better and does exactly the same thing. A test should build a file and assert that its ResourceType equals (int)ResourceType.File and also the numeric 1. That way the enum value is pinned down too.